When AI Manager loads installed traffic from the flightplan database, each database record should become its own installed flightplan. Today the builder for a record parses the whole traffic file, so every record of a multi-aircraft file carries all of the file's registrations, and the built plans probably never reach the controller's installed list. I want each record's plan to hold only the registration at its offset. It should be flagged partial until the database lists that offset, and it should show up in the list. Otherwise duplicates pile up and a plan's database status is wrong.

The offset overload of buildFromFile in InstalledFlightplanBuilder runs FlightplanLoader.LoadFromBGL on the whole file, passing null for the airport database. It then attaches the file's database entry. The offset is used only to decide PartialInDatabase, so a plan built for one record still holds every registration in the file. The controller loop builds inflp per database entry and clears PartialInDatabase on an alternative install, but it probably never adds inflp to InstalledFlightplans_threadsafe, so those plans never appear.

The fix is to trim the parsed plan down to the record at the offset instead of writing a separate single-record loader. I find the index of the offset in TTools.GetRecordOffsets, read that record's Registration from TTools.LoadFromBGL, and call RemoveRegistation on every other registration in each variation. I iterate over a ToList copy so removal doesn't break enumeration. Parsing stays shared with the full-file path, and FilenameAnalyer.IdentifyDeveloper still runs the same way. I also give LoadFromBGL a real AirportDB through a static Lazy, so both overloads stop passing null and the database is built once and only when needed. In the controller I add inflp to InstalledFlightplans_threadsafe after the alternative-install check.

Edge cases need a look. If the offset isn't among the file's record offsets, IndexOf returns -1 and the indexer throws, so callers must pass a real record offset. Two records with the same registration would both survive the filter. Variations left without registrations may stay in the schedule. The FS_12 version passed to TTools.LoadFromBGL is assumed to match how GetRecordOffsets walks the file.

The test writes a traffic file with two records, D-AIZA and D-AIZB, reads their offsets with GetRecordOffsets, and writes an FP_Database.xml whose entry lists only the first offset, with a placeholder hash. Building both records should give plans holding only D-AIZA and only D-AIZB respectively. The first should not be partial and the second should be. PermitDBLoad on the file should be false, probably because the hash doesn't match, and the test pins that down.